The ground-item report that prints how far each dropped item measures across calls the child-mesh lookup twice per item and folds the first mesh's bounds into the total a second time. I want each item's renderers fetched once and each one counted once, so the reported size stays the same but the loop is cleaner and cheaper.

For every active ItemDrop, the loop currently calls GetComponentsInChildren<MeshRenderer>() once to seed the Bounds from the first renderer. It then calls it again and encapsulates every renderer, including that first one. Encapsulating the seed's own bounds does not change the result, so the printed "m across" value is right today. The cost is a second allocation and hierarchy walk per drop, plus a redundant step that makes the code read as if something is being double-counted.

I'll store the array in a local named parts, seed from parts[0], and encapsulate parts.Skip(1). Skip needs System.Linq, which the Where calls already rely on. A plain for loop from index 1 would also work, but Skip reads more clearly here. One edge case stays as it is: a drop with no MeshRenderer children still throws on parts[0], just as before. The thing to check is that the printed size matches the current output for items with one renderer and with several.